Raising the satellites-update event can throw a NullReferenceException. This happens when the last subscriber unsubscribes on another thread between the null check and the invocation. Raising the event should never fail this way, whatever subscribers do concurrently. Other event-raising helpers in the GNSS interfaces share the same race.

Right now OnSatellitesUpdate reads _satellitesUpdate once for the null check and again to invoke it. Delegates are immutable, and unsubscribing replaces the field. So if the last handler is removed on another thread between those two reads, the second read yields null and the call throws. The existing comment already admits this gap. The fix is to copy the field into a local EventHandler<SatelliteUpdateEventArgs>, test that local, and invoke it. The local can't be changed by another thread, so the delegate we checked is the one we call.

Handlers still run synchronously on the caller's thread. One edge remains: a handler removed just after the copy is taken might still be called once, which is the normal behaviour for events. The comment needs to say the read is now a local copy.

The same double read exists in OnRtxInitializationStateChanged, both OnElectronicBubbleStateChanged helpers, and both OnTiltValuesChanged helpers. They should get the same change and comment wording. A test should subscribe and unsubscribe on one thread while raising the event in a loop on another, and check that no NullReferenceException is thrown.